The known-type converter for phone settings breaks when a settings object in the JSON has no PhoneSettingsType field. Reading such an object throws instead of picking the subtype whose properties match the JSON. Settings without that field should still deserialize to the matching subtype, such as MobilePaymentLimitation.

Right now the converter goes through the known types. For a subtype that carries a PhoneSettingsType attribute, it reads jobject["PhoneSettingsType"] and compares that string to the enum name. If the object has no such field, the indexer returns null, and calling Value<string>() on it throws. So the converter never reaches the fallback that matches on property names. The fix is a null-conditional on the lookup. A missing field then yields null, which does not equal any enum name, and the loop goes on to the property-name match. I'm not wrapping this in a try/catch or adding a separate ContainsKey branch. The conditional does the same thing with less code.

The existing test already reads an object with "PhoneSettingsType":"Other", and I'll extend it. The array gets a second object holding only Amount and Currency, with no type field at all. The test should assert that this object also comes back as MobilePaymentLimitation. That pins down the no-field path next to the mismatched-field path, so both routes into the property-name fallback are covered.